BallutePanel decides whether to run the combo logic by comparing the current mode to `default(ModeType)`, and it skips buff balloons by checking a raw `Type == 1`. Both rules depend on hidden facts: the enum's member order and a magic number. These checks should name the easy mode and the buff balloon type explicitly, with no change in behaviour, so that reordering the enum or renumbering types cannot quietly break them.

Today `ComboBarInit` and the answer-checking path gate the combo bar, the rights animation, combo counting and `bar.UpdateBar(false)` on `curModule_ != default(ModeType)`. That works only because the easy mode is probably the zero-valued member of `ModeType`. If someone reorders the enum or gives it explicit values, every one of these checks quietly changes meaning. The same problem exists in the counting loop over `itemList_`, which skips items where `GetInfo().Type == 1`. The literal 1 stands for the buff balloon, but nothing in the code says so.

I'll compare against `ModeType.EASY` directly at all four mode checks, and compare `Type` against `(int)BalluteType.Buff`. I cast because `Type` appears to be an int. I need to confirm that `BalluteType.Buff` exists and equals 1, and that `EASY` is currently the default member, so behaviour stays identical. I'm not introducing a helper like `IsEasyMode()`, because a plain enum comparison is clear enough for four call sites. A test should check that easy mode never touches the combo bar or `comboCount_`, that other modes still update it on both right and wrong answers, and that buff balloons are still left out of the per-ID sums.